The WelriVan main form code is full of misspelled identifiers. These include "Barcket" for Bracket in the bracketing feature, "strOpention" for strOption, "GetModeConfigpId", "Buld_status" for the bulb flag, "Continus" and "Continous", "Dirve", "Apertune", and the BARCK tab enum value. The misspellings make the code hard to search and easy to get wrong when adding features, because nobody can guess the name of a method or field. I want these names corrected consistently across the form, its designer fields, the delegate declarations and the tab enum. Runtime behaviour of the bracketing, HDR and bulb features must not change.

The feature-thread dispatcher in this file starts the bracketing worker in case 6. It wires two delegates, Delegate_Feature_V_Barcket_ChangeCPStatus and Delegate_Feature_V_Barcket_UpdateMainForm, to MainForm_Feature_Barcket_* handlers. Then it starts MainForm_Feature_Barcket_ThreadMain on a new thread. That thread, and the HDR thread as well, resolves the property id through MainForm_Common_GetModeConfigpId. It marshals status updates back with BeginInvoke. At the end it calls MainForm_BARCK_SetValueOfCPStatus. The monitor thread sets Buld_status when the mode string equals "Bulb". None of this is broken at runtime. The problem is only the spelling, and it is spread across several partial-class files and a shared delegate/enum file.

This is a pure rename, so what matters is that every declaration and every use moves together. C# will catch most mistakes at compile time. A field, delegate type or method renamed in one place but not another fails the build. That makes a single coordinated sweep the right approach. Leaving alias names or wrapper methods with the old spellings would keep the confusion alive and double the surface. The delegate types Delegate_Feature_Bracket_ChangeCPStatus and Delegate_Feature_Bracket_UpdateMainForm live in the shared declarations file. The Delegate_Feature_V_* fields live in this form, so both sides have to agree. ENUM_TAB.TAB_BARCK becomes TAB_BRACK, and it keeps its value 6. That matters because the dispatcher switches on the raw integer 6, not on the enum name.

The compiler won't catch the designer. Renaming designer fields such as tabPageBarcketing, buttonDirveMode, buttonApertune, comboBox_Continous_Num and btnTabBarcketing also touches InitializeComponent. Any Name property strings set there probably match too. Event hookups in the designer code reference handlers like MainForm_BARCK_buttonCPStartStop_Click, and those need to follow the rename. Localized .resx resources are keyed by the control's name. Entries like "tabPageBarcketing.Text" would silently stop applying once the field is renamed, so I need to check the resource files and rename those keys as well. Reflection or string-based lookups by control name would also break silently, and they still need a look.

Parameter renames like strOpention to strOption are local and don't affect callers, because the calls are positional. Doc comments get updated to match. I also fix the "// Barcket" case comment. Module1.rotate_check_is_first_run is used in the bracketing init. That looks like a misleading name rather than a typo, but it belongs to bracketing, so I rename it to bracket_is_first_run. I have to make sure it isn't shared with some rotate-check path elsewhere. If it is, it should stay separate rather than be merged by the rename.

User-visible strings have to stay exactly as they are. The "Bulb" comparison in the monitor thread is already spelled correctly and is unchanged. The format strings passed to labelCHStatus and labelCPStatus keep their text. Resource keys like "MF_START_BTN" are unrelated and stay put. The bracketing thread's arithmetic is also untouched: total = comboBoxCPNumber.SelectedIndex * 2 + 1, step = SelectedIndex + 1, and the final reset to start.

For verification, the project has to build cleanly with no stale references. A smoke run should check that the Bracketing tab still shows its localized caption and that clicking Start launches the capture loop with the same status text. Stopping should restore the CP status label. HDR should still resolve the property id, and entering Bulb mode should still set Bulb_status. If there is any automated test, the most useful one asserts that ENUM_TAB.TAB_BRACK equals 6 and that the localized text for each renamed control is non-empty after load. A resource-key mismatch is the regression most likely to get through.